When an agent opens a child account to update its return point, the LoadUser response gives the rebate ceiling and the member's current rebate as raw fractions, not percent. The edit form expects percent, so it shows wrong rebate values. LoadUser should report both figures in percent, matching what the form and agents expect.

Today LoadUser takes maxReturnPoint straight from server.GetUserInfoWithoutSetting().ReturnPoint. It takes the member's own rebate from CDBUser_level.getLevelValueBylevel_id, which it formats with ToString("F1"). Both values are fractions, so an agent's 0.048 ceiling arrives as 0.048. Worse, a 0.045 level collapses to "0.0" under F1 formatting. The update-child-return-point form works in percent, so the agent sees nonsense and can't edit sensibly. I'll multiply both by 100 in the action itself. I'm not changing the stored values or the shared helpers, because other callers probably rely on the fraction form. The one-decimal formatting of returnPoint stays, and it only makes sense after scaling.

The test should pin the two rebate values in the JSON. It uses an agent and one of its members and checks for "maxReturnPoint":4.8 as a number and "returnPoint":"4.5" as a string. It depends on the fixture agent and member levels matching those values.